The UDP streaming receiver stops receiving for good after a single exception: the error is queued, but packets never arrive again. Receiving should survive errors for the stream's lifetime. Calling Dispose more than once, or after shutdown, should also be harmless.

Right now ReceiveTask wraps the whole `while (!_abort)` loop in one try/catch. Any exception thrown while `_running` is processing a packet jumps out of the loop. The catch enqueues a PacketError with "Exception in streaming task: " plus the message, and then the task simply ends. The object still looks alive, but nothing reads from the socket anymore. I want the try/catch inside the loop instead. Each failed iteration still queues the same UnknownError, and the next iteration carries on until `_abort` is set. The error reporting stays the same, and only the scope of the catch changes.

Dispose cancels `_tokenSource` and unsubscribes `ProtocolPacketReceived`. Doing that twice could hit an already-disposed token source. I'll return early when `_abort` is already true. That only works if Dispose, or whatever shuts down, sets `_abort`, and I still need to confirm that in the rest of the method. Tests should check two things: receiving continues after an injected exception and the error is queued, and a second Dispose call does not throw.